Every email the service sends leaves the message, its attached files and the SMTP client open, whether sending works or fails. In a long-running Windows service, attachment file handles stay locked and connections pile up. After each send attempt, success or failure, everything should be released.

Right now the send method builds a MailMessage with attachments and an SmtpClient, then calls smtp.Send(mail) inside a try. A failure is logged and turned into SMTPParamsError.ERR_SENDING_EMAIL. Nothing is ever disposed on either path. Attached files probably stay locked until the GC finalizes them, and the client's connection stays open. A finally block after the catch covers both the early return and the success path, so I put the cleanup there and not in two places. Wrapping the whole method in using blocks would also pull the setup code in, and only Send is meant to be guarded.

Order matters. Mono's MailMessage.Dispose does not close the attachments, so I dispose mail.Attachments first, then mail, then smtp. I also update the comment to state this. A test should send with an attachment, make Send fail, and check that the attached file can then be opened for writing or deleted.